Model classes in the vSphere bindings treat two objects as unequal whenever they carry unknown JSON fields, even when those fields hold identical values. Equality and hash codes should account for the content of the extra fields, so deserialized models compare and hash consistently.

Right now `Equals` finishes with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the extension bag, which the comment itself admits. Two separately deserialized instances therefore never match once any extra field is present. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. Since reading `AdditionalProperties` may build the expando on first access, comparing or hashing through it is both wrong and wasteful.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so Equals and GetHashCode agree on structural content. `DeepEquals` treats null on both sides as equal. A null bag against an empty object probably does not match, which is worth checking. The `AdditionalProperties != null` guard around hashing stays as it is. The same edit applies to every model that uses this pattern. A test should deserialize the same JSON with an extra property twice and assert that Equals is true and the hashes match. It should also assert that a differing extra value makes Equals false.